When a sound download fails, the download dialog says nothing about why, and it leaves a truncated or empty file at the target path. Later this can look like a downloaded sound. Closing the dialog afterwards should not count as a successful download. The user should see the failure reason in the status line, the broken file should be gone, and closing should behave like cancelling.

Today Download opens the target with FileMode.Create, which truncates it, and then requests the URL. If anything throws, the catch only sets nResult to -1 and discards the exception. The finally closes the stream and leaves whatever was written on disk. The dialog stays open with no explanation. Whatever DialogResult buttonCloseDialog carries then goes back to the caller as though nothing failed. I'll put err.Message into labelStatus in the catch, so a 404 shows its text. I'll also switch buttonCloseDialog.DialogResult to Cancel there, so Close answers the way the Cancel button does.

For cleanup, I'll delete the file in the finally, after fs.Close(), and only when nResult is nonzero. Deleting it in the catch would fail or race while the FileStream is still open. Tying the delete to fs being non-null also skips it when the FileStream constructor itself threw. In that case we never truncated anything, and we shouldn't delete a file we never touched. The doc comments on Download and on the FileMode.Create line need updating to match.

The existing failure test should check three things: the status label contains "404", the sound file no longer exists in the library folder, and the dialog is still open with DialogResult None until the user clicks buttonCloseDialog.